The system management forms in this UI, including the region, location and device profile managers and the call manager preference profile list, no longer build. Every place that reads the server node's directory connection, checks the user level, or tells the node's form registry that a window has closed fails to compile. The debug view import is also rejected. I want these forms compiling again with exactly the same behaviour as before: monitor-level users still get no context menu, lists still load from the directory, deletes still cascade, and closing a form still unregisters it.

Today each of these forms reaches the directory through `m_oServerNode.DS` and treats it as the concrete server object. It reads `.Level` to decide whether a monitor-level user gets a context menu, and it reads `.Ldap` for every search, property removal, entry delete and the `Common.UpdateLastModAttr` call. The `_Closed` handlers call `m_oServerNode.Forms.RemoveRegionFrm()`, `RemoveLocationFrm()`, `RemoveDeviceProfileFrm()` or `RemovePreferenceProfileFrm()` on the node's form registry. The compiler no longer accepts any of these member accesses. That strongly suggests that `DS` and `Forms` on the server node are now typed more generally than `DServer` and `DsForm`, so those members are not visible through the declared type. I still need to look at the node class to confirm the exact declared types before I settle on the fix.

The debug import is a separate failure. `weltedex.debug.DebugView` is used as a namespace in a plain `using` directive, but it is apparently a type. To bring its static members into scope without qualifying each call, the directive has to be `using static`. That fix is one line per file, and it does not change any call site.

For the member access I see three options. I could add strongly typed convenience properties on the node. I could capture a local `DServer` at the top of each method. Or I could cast inline at each use. Adding properties to the node would reach into a class whose signature was apparently loosened on purpose, so I would rather leave it alone. A local variable would read more cleanly, but it would mean restructuring methods such as the region delete handler, where the Ldap calls sit inside nested branches and loops. Inline casts, `((DServer)m_oServerNode.DS)` and `((DsForm)m_oServerNode.Forms)`, keep each change purely mechanical and identical across all the affected forms. That makes them easy to review and hard to get subtly wrong. I'll accept the repetition for now.

The same pattern has to be applied everywhere these members are touched. In the region form that covers `levelControl`, the list load, the closed handler, both delete branches (device pool cleanup, codec policy deletion, region deletion), `UpdateLastModAttr` and the in-use check. The location form, device profile form and preference profile form need the same treatment, including the device profile reassignment that calls `setPropertyMultiValue`. There are probably more forms elsewhere with the same shape, and I'll let the compiler find them rather than guess.

The cast changes one failure mode. If `DS` ever holds something that is not a `DServer`, the code now throws an invalid cast exception where it previously could not have compiled at all. In the delete paths that exception lands in the existing catch, the same way an Ldap failure would. In `levelControl` it would surface before the menu is set. The null checks on `m_oServerNode` in the closed handlers stay as they are. Nothing guards a null `Forms`, and nothing did before either. I'm deliberately not touching the filter construction or the deletion ordering, because this work is only about getting the code to build with identical behaviour.

For verification, I'd check that a monitor-level login still leaves `ContextMenu` and `ContextMenuStrip` null on each list. I'd check that each list populates from its directory path and that deleting a region still strips `apatRegionId` from device pools and removes codec policies before the region entry itself. Closing each form should still remove it from the node's registry, so that reopening it creates a fresh instance rather than reusing a disposed one.